SearchOptions breaks the Equals/GetHashCode contract. Two objects that Equals treats as equal can get different hashes when their selector or price range differ. This makes dictionary and hash-set lookups and caching keyed on search options unreliable. Equal options should always hash the same.

Equals compares the search string, category, feature filters in order, and profile code, and it ignores selector, price range and country. GetHashCode instead mixes in search string, category, SearchSelector, BeginPriceRange and EndPriceRange. So two options that differ only in selector or price compare equal but usually hash differently, and hash-based collections will miss them. The doc comment even admits this. A related class has the same pattern and needs the same fix.

I'm keeping Equals as it is, because widening it to include selector and prices would change which searches count as the same, and callers probably rely on that. I'll make the hash a subset of what Equals compares: drop selector and both prices, and add ProfileCode with a null guard. I'm leaving feature filters out of the hash. That is allowed, and it avoids hashing an ordered collection. The unchecked multiply-by-397 combining stays. Both doc comments need rewording. Tests should confirm that options differing only in selector, price or country hash equally, and that equal options with a null profile code hash alike.